When a document of type "HDBLe" (retail sales invoice) is opened through the generic Show dispatcher, nothing appears. Every other document type opens its detail form. Retail invoice details should open the same way so users can view them from lists and links.

Right now `Show(loaiCT, ID1)` checks the document type with `CoreCols.Is`. For "HDMH", "TraHangNCC", "PNK" and the others, it builds the matching form and hands it to `Forms.Show`. The "HDBLe" branch only builds an `S04F_ChiTietHoaDonBan` with the ID and stores it in a local. It never calls `Forms.Show`, so the form is created and dropped, and the user sees nothing. The comment above the branch even describes that inconsistency.

The fix is to pass `hoaDonBan` to `Forms.Show` inside that branch, matching the others, and reword the comment. I keep the local variable and block form instead of folding it into a single call. That change would be purely cosmetic.

I should probably check whether the constructor of `S04F_ChiTietHoaDonBan` already shows itself somewhere. If it does, this change would open the form twice.

A test should confirm that calling Show with "HDBLe" results in exactly one `Forms.Show` call with that form, loaded for the given ID.